When the player walks up to an environment detail such as a sign, the dialogue panel opens, but the detail's speaker name, portrait and text never appear on it. Showing a manual subtitle should fill the panel with that speaker's name, portrait and text. Hiding the subtitle should clear them again, so stale text is not left behind for the next use of the panel.

Today the method that shows a manual subtitle refuses when a conversation is running, when there is no owner or text, or when the scene has no dialogue UI. Otherwise it records `_owner` and `_text`, starts observing conversations and calls `DialogueManager.SetDialoguePanel(true)`. Nothing ever passes `speakerName`, `portrait` or `text` to the UI elements, so the panel opens with nothing written on it. `ClearSubtitle` resets the owner and text, stops observing, and hides the panel only if `hidePanel` is set, the subtitle was showing and no conversation is active.

My fix is to push the three values through `standardDialogueUI.conversationUIElements.SetSubtitle` just before the panel opens. In `ClearSubtitle` I blank the subtitle with nulls whenever one was showing. This has to happen even when the panel stays visible, for example when a conversation starts and takes the panel over, so the old sign text does not linger. I guard that call with a null check on `standardDialogueUI`, because clearing can happen when no UI is present. `SetSubtitle` itself probably needs to exist or be extended in the UI elements class, and I still need to check that. The test should assert that the panel holds the name, portrait and text after entering the trigger. It should also assert that the text is null after activation hides the panel, and null again once a conversation starts while the subtitle is up.